The related-record accessors on the model classes no longer compile. The DTO readers they call, such as `MdaPayment_X`, now hand back arrays directly, so the `await` on them fails. These accessors need to build again while keeping their Task-returning signatures, so existing callers and overrides keep working.

Right now `MdaPaymentMdaFKs` is an expression-bodied `async` method that awaits `DTO.MdaPayment_X(...)`. The same pattern runs through every child accessor: `NfcCollectionNfcCollectorFKs`, `TaxTransDeductions...`, `PayrollFiling...`, the `SchoolClass` children and others. The DTO readers now return plain arrays, as the `NfcCollection[] objs = DTO.NfcCollection_X(...)` site shows. Awaiting a non-awaitable array is a compile error, so each of these methods breaks the build.

I could drop `async` and wrap each result in `Task.FromResult`, or make the accessors synchronous. The second changes public virtual signatures and every caller that awaits them. The smallest fix is to keep `async Task<ICollection<MdaPayment>>` and return the array directly. That costs a no-await compiler warning, and the query now runs synchronously before a completed task is returned. I'll leave the SQL building as it is, including the `sqlFilter.Contains("Where")` check. Overrides in derived classes still need a look. A test should confirm the project builds and that awaiting `MdaPaymentMdaFKs` still yields the rows for this `EntryID`.